Removing inbox timers by type, or a single timer by key, can run alongside other access to the same timer collection on other threads. Removals then race with those accesses and can corrupt the collection or throw during enumeration. Both removal paths need to be thread-safe, and the update notification should keep working as it does now.

RemoveAllByType builds a list of matching keys by filtering _list for the given message and reward type, then removes each key. Remove deletes a single entry by the key from GenerateKey. Neither one takes any lock. If another thread adds or removes timers during the LINQ enumeration or during the removals, the dictionary can throw or be left inconsistent. The class already has a _sync object, and other members probably lock on it, though I still need to check that every access to _list does.

I'll hold _sync across both the key collection and the removal loop in RemoveAllByType, so the snapshot and the deletions happen as one step. The count check and the Updated() call stay outside the lock, so handlers run without the lock held, which helps avoid deadlocks if a handler calls back in. Remove gets the same treatment: only the dictionary removal goes inside the lock. Its existing behaviour of calling Updated() even when no key matched stays the same. A test should run concurrent adds and RemoveAllByType calls and expect no exceptions and a consistent final set.